Orders that share a buyer and address are not grouped correctly because the street address never contributes to the grouping key. The return-to-stock action also turns on whenever any refund row exists, even when every refund is in state 4 or 5. Both should respect the intended rules.

Two small bugs here. When building buyId for the maps dictionary, the code reads order.GetString("receiverStreetAddres"), missing the final "s". The key probably comes back empty, so orders from different street addresses in the same district with the same buyer nick and receiver name fall into one group. I correct the field name to "receiverStreetAddress". It's worth a look at how GetString handles unknown names, but either way the intent is plainly the full street address.

The refund loop tests refundState != 5 || refundState != 4. That is true for every value, so isRefundmented becomes 1 whenever a refund row exists. The task states what is meant: a refund not in state 4 or 5. So the condition must be &&. I also update the comment to match. Tests should check that a grid whose refunds are all in state 4 or 5 leaves return-to-stock off. They should check that any other state turns it on when the first selected order has checkTypeValue 0. They should also check that two orders differing only in street address end up in separate groups.